Saving an invoice on hold and then saving it again deducts its stock twice: a reference with 10 units and a 2-unit line ends up at 6 instead of 8. Separately, a payment with its own collection date, such as a postdated cheque, is stored with the invoice date instead. Both distort inventory and receivables. Re-saving an on-hold invoice should leave stock reduced once. Each payment should keep the collection date it was given. A failure early in saving should surface its real error.

When `clsFacturacion.Guardar` edits an existing invoice, it reloads the stored detail and reverses its movements only when the stored invoice's `espera` flag is false. An invoice saved on hold has already rebated its stock, so on the second save its old lines are never taken back and the new lines are deducted on top. What should skip the reversal is a voided invoice, whose stock has already gone back. So I will test `Anulado` instead of `espera`. `Boolean.Parse` still throws on a null `Anulado`, the same way it threw on a null `espera`. I still need to check that every stored invoice has that column filled, and I will update the comment to match.

For payments, the loop already fills a blank `FechaCobro` with `Fecha` in the caller's table. The insert then ignores that value and passes `Fecha` as `fechacobro` anyway. Passing the row's `FechaCobro` keeps a given date and still falls back to the invoice date when the field is blank. The comment about what the insert stores needs trimming to match.

In the catch block, `myTrans.Rollback()` runs even when the failure happened before the transaction began. That raises a null reference that hides the real error, and the finally block's `Dispose` has the same problem, so both get a null guard.

The tests call the same save path the invoicing screen uses, through a `GuardarFactura` helper on `Venta`. That helper adds the detail columns the method reads. One test saves an on-hold invoice twice and pins the stock at 8 from 10. The other sets a collection date 30 days out on a payment and checks that `FormasPago` stores exactly that date.